Many Razor page code-behind files in the web project carry `using` directives for namespaces they don't use, such as HSEQ repositories, enum helpers and Sql types. This clutters the files and creates false dependencies between layers. The unused imports should be cleaned out, with no change to behavior.

The EmployeeSubTypeMaster page model under the Hrm.Employee pages imports several namespaces it probably never touches: LordeFen.Core.Framework.EnumperationBE, LordeFen.Core.Framework.EnumBE, LordeFen.Core.HSEQ, LordeFen.Core.Sql and LordeFen.Infrastructure.Repositories.HSEQ. They look like leftovers from copying another page. The ones the page still depends on stay: Core, Business.Hrm.EmployeeBE, Common, Infrastructure.Helper, SessionHelper, BaseFrameworkBE, Microsoft.Data.SqlClient and the System namespaces. The same cleanup applies to sibling pages across Security, Support, Safety, MIS and Examination.

I'm deleting directives instead of adding global usings or suppressions, because the goal is to make each file's real dependencies visible. The risk is an extension method or a type name that resolves only through one of the dropped namespaces. So I need to confirm each page still compiles, and that no ambiguous name like two types sharing one name now binds to a different type. A clean build of the web project is the real test. Runtime behavior should not change.